Stamina regeneration in StaminaManager runs its per-second tick on a System.Timers.Timer thread-pool thread. The tick mutates stamina state and re-arms the loop off the Unity main thread. This races with gameplay code and can touch Unity state from the wrong thread. Each tick should be applied on the main thread. A tick that fires after the timer has been replaced, or after regeneration has stopped, should have no effect.

Right now the Elapsed handler disables m_loopTimer, decrements m_timeToNextUpdate through SetTimeToNextUpdate, and calls Loop() again if m_state is still Increasing. All of that happens on the thread-pool thread. Anything SetTimeToNextUpdate or Loop touches is therefore read and written concurrently with main-thread code, and that probably includes events or UI listeners. The handler also reads the m_loopTimer field, so if Loop has already replaced the timer, it may disable the wrong one.

I'll keep the timer thread doing only the minimum. It captures its own timer in a local and disables that instance directly. Then it hands the rest to UnityThreadHelper.Dispatcher, which I grab on the main thread when the timer is created, since fetching it from a worker may not be valid.

By the time the dispatched action runs, the timer may have been replaced or regeneration may have stopped. So the action returns early unless timer is still m_loopTimer and m_state is Increasing. Without that guard a stale tick would double-decrement or restart the loop. The inner state check before Loop stays, because SetTimeToNextUpdate can move the state to full.

A test should show that a stale or post-stop tick changes nothing. It should also show that a normal tick decrements once and re-arms once, with all of it happening on the main thread.